Two gameplay bugs need fixing. First, guests never take the last hour of each range: breakfast never falls at 9, lunch never at 15, stays are never three days, and guests never leave at 12. Dinner can then never be at 22 either. Every value in each range should actually come up. Second, when two staff or guests go through a door one behind the other, the door shuts as soon as the first one leaves it, even though the second is still in the doorway. The door should stay open until everyone has passed through.

In Guest, the values are drawn with UnityEngine.Random.Range(7, 9), (13, 15), (1, 3) and (10, 12). The int overload of Random.Range excludes its maximum, so each of these calls only ever returns two values. Dinner depends on breakfast and is 20 when breakfast is 7, so with breakfast capped at 8 the dinner = 22 branch probably never runs. The simplest fix is to raise each upper bound by one, giving (7, 10), (13, 16), (1, 4) and (10, 13). The dinner mapping can stay as it is. leavingDay comes from totalDays, so it picks up the three-day stay without further edits.

In DoorOpenClose, OnTriggerEnter opens the door and OnTriggerExit closes it, with no memory of who else is inside. When the first of two cooks leaves the trigger, the door closes on the second. Tracking individual colliders in a set would work, but a simple counter is enough here: increment on enter, decrement on exit for the same tag filter, and only close the door when the count falls back to zero. Enter and exit are normally paired per collider, so the count should stay balanced. One case still needs a look: an object destroyed while it is inside the trigger probably never fires an exit. That risk existed before this change and is not something I'm addressing now.

The tests need to pin down both behaviours. For guests, I'll spawn about 40 copies, wait a moment, and check that the distinct breakfast, lunch, dinner, totalDays and leavingHour values are each exactly the full three-value range. Forty draws make it extremely unlikely that a value is missed by chance. For the door, I'll place a restaurant with a wall door, hire two cooks a short time apart, and wait until one is past the door while the other is still in the doorway. At that point the door must be open. It must close only after both cooks have passed.